The work window's constructor and the event handlers it wires need to share state between them, but that state has no home on the form, so the handlers cannot read what the constructor set up. The Schedule ribbon group also needs one button for each kind of run a schedule is allowed to make, kept in step with that list.

The form already keeps its state in fields, such as `modelUsage`, `recentCount` and `recentDepth`. The constructor, though, builds ribbon buttons, loads tree icons and works out which folder, session and line to restore, and the handlers it attaches need those same values afterwards. Captured locals would only work for lambdas inside the constructor. Handlers that probably live in other partial files of `WorkForm` cannot see them. So I give the page, buttons, view flags, icons, restore targets and chat state class scope, with a note saying who sets and reads them. The icons are nullable because loading can fail, and a flag records when they are missing. The restore line is nullable to mean "no line to restore."

For the schedule buttons I derive the table from `Schedule.Allowed` instead of hard-coding entries, so adding an allowed kind adds a button. The table is static readonly because it is the same for every form. Each kind serves as both the argument and the label, and the tooltip reads "A <kind> schedule". If `Allowed` is empty, no buttons are made. `chatState` and `activePage` are non-nullable with no initializer, so the compiler warns unless the constructor assigns them on every path. A test should check that the button count matches `Allowed`, and check the tooltip text.